After leaving the option page with the back button, the coroutines that poll the BGM and sound volume sliders keep running even though the page and its sliders are destroyed. Leaving the option page should also stop that volume polling.

CompleteBackAnimation runs once the back animation finishes. It destroys the child of rootObj named objName, sets nowPage to 1, hides Button-back and calls DispSystemTop. It never touches the volume-watching coroutines, CoroutineWatchingVolumeBgm and CoroutineWatchingVolumeSound. These are probably started by name when the option page opens, so they outlive the sliders they read. The likely result is null references or wasted polling each frame, and a second copy of each coroutine if the option page is opened again.

I will call StopCoroutine with the same string names right after the Destroy, and update the comment to say so. Stopping by string only works if the coroutines were started with StartCoroutine using the string, so I need to check the start site. Stopping a coroutine that is not running is harmless, so I can stop them unconditionally, even when the page being closed is not the option page. A test should open the option page, go back, and check that neither coroutine is still running and that reopening the page leaves only one copy of each.